The league tests for the shop and gold egg and for claiming role rewards open the reward and gold windows directly by prefab name. They never go through the mine screen, so they do not check that the mine's buttons actually lead a player to those windows. I want these tests to reach the benefits and gold windows the way a player does, from the opened mine. A broken mine button should then fail the tests, and the windows should be tested in the state the game really puts them in.

Today BuyInTheLeagueShopAndCrackAGoldEgg and ClaimTheDailyAndWeeklyRewardsOfMyRole call OpenMine and then throw away its result. They instantiate GUILeagueReward and GUILeagueGold themselves through Open. That skips the mine's own event buttons. If m_EventOP_1 (benefits) or m_EventOP_0 (gold) were miswired, these tests would still pass. The windows would also be built outside whatever setup the mine does when it opens them.

I'll keep the GUILeagueMine that OpenMine returns and click m_EventOP_1 on its gameObject. Then I'll look up the window the game spawned with GameObject.Find("GUILeagueReward(Clone)"). Finding the clone is no better than searching by type, because either search would also succeed if the test had made its own instance. In the shop test, the gold egg part has to leave the reward window first. GUISystem.Return does that, and then m_EventOP_0 is clicked and GUILeagueGold(Clone) is found the same way.

The edge I need to watch is ordering. UserInfo(IDX_vip, 0) is still set before the gold window opens, so its count label reads the state the test set up. The existing asserts stay as they are: the cost "10", message 2131, gold count "3" and the CW_LEAGUE_BENEFIT request with OP_GOLD. They now also pin down that the mine's buttons open the right windows. The social test is being moved toward the same player-path style alongside this. It goes through a copy's preparation screen instead of instantiating GUIFriendSupport, which is why the host now hides that support window up front.